Several comments in the design forms still refer to commands by their raw numeric IDs, such as 8613, 8392 and 8393. The code itself now uses the named enum members. The comments should name the same commands the code names, so readers can follow them without looking up what each number means.

The visibility logic already calls SetCommandVisible with Command.EnuCommandCAD.DeleteUserElems and Command.EnuCommandOverview.Import and Export. The comments around those calls still speak of "command 8613" and of "8392 and 8393". A reader has to map each number back to an enum member to check that the comment matches the code. I'll reword the comments to use DeleteUserElems, Import and Export. The remark that the later switch hides 8392 again becomes a remark that it hides Import again.

No behaviour changes, so the tab-index condition (not 1, 2, 11 or 12) and the giProgrammTeil == 0 branch stay exactly as they are. There is nothing here for a test to pin down beyond the code still building. The wording has to match the enum member names exactly so a search finds them. Other forms carry the same kind of numeric comments, for example the three DimensionReference commands and CadAnalysis, and they get the same treatment.